The FindBonjourProductAsync declaration on IProductLocator refers to IDiscoveredProduct through the Core namespace, which no longer matches where that interface lives. The interface should point at the correct Bonjour discovered-product type so that it compiles and callers see the right type.

IProductLocator declares FindBonjourProductAsync as taking a Predicate over Core.IDiscoveredProduct. The discovered-product interface probably lives under Core.Interfaces.Networking.Bonjour now, so the short reference either fails to resolve or could bind to a different type that happens to share the name. The fix is to write the parameter as Predicate<Core.Interfaces.Networking.Bonjour.IDiscoveredProduct>. I could add a using directive instead, but the method already qualifies the name from Core. Spelling out the full path keeps the Bonjour meaning clear next to the other methods, whose predicates take IBlsolleDex and IFoundProduct, and it avoids clashing with any other IDiscoveredProduct.

Nothing else in the interface needs to change. The return type IFoundProduct, the timeout and the cancellation parameters stay the same. I still need to check that the implementations of IProductLocator, and any callers that build predicates for this method, use the same Bonjour type, or the build will fail. A test only has to confirm that a class implementing IProductLocator compiles and that a predicate over the Bonjour IDiscoveredProduct can be passed to it.